Every transport protocol instance shares one global send lock today, so commands to different connections wait on each other. They should be serialized per connection instead. Any protocol instance on the same connection must still wait its turn, because the connection keeps reply state in fields.

Right now `DorbetecTransportProtocol` holds a single static `SemaphoreSlim` named `sending`. That serializes sends across the whole process. The comment explains the actual constraint: the connection keeps its reply state in fields. That makes this a per-connection constraint, not a global one. Two protocols talking to different `IConnection`s block each other for no reason, and a long-running command (up to `LongRunningCommandTimeoutInMiliseconds`) can stall unrelated traffic. Making the semaphore an ordinary instance field would be wrong, because two protocol instances wrapping the same connection must still share the lock.

So I key the semaphore by connection in a static `ConditionalWeakTable<IConnection, SemaphoreSlim>`. I fetch it once in the constructor with `GetValue` and keep it in an instance field, so the code that already uses `sending` doesn't change. A weak table doesn't keep dropped connections alive, and `GetValue` is safe when called concurrently. A test should check two things. Two protocols on one connection never overlap their sends. Protocols on different connections can proceed at the same time.